The application must build and run without System.Linq, probably because it has to target an older .NET Framework that does not ship it. Today the template parser relies on LINQ throughout: reading components, finding the template number, building the barcode and log formats, filling dates, writing barcodes, scaling sizes and fixing image paths. The same is true of the printer list, the print form and the print queue. Every one of these places should work without LINQ. Behaviour must not change: field ordering, which components count, the log text and the barcode contents should all come out exactly as they do now.

The parser uses LINQ in most of its query helpers. ReadComponents filters child nodes with OfType<XmlElement>() and checks NotComponents with Contains. The template number comes from FirstOrDefault on the root's "desc" child. GetLastField, GetNumberOfInputFields and GetComponentForBarcodeInput use Max, Count and FirstOrDefault. The barcode format, the log format, the log values and the data in UpdateBarcodes each chain Where, OrderBy and Select. Unit parsing uses SkipWhile. Once System.Linq is gone, each of these needs a plain loop that gives the same result.

Four of these chains do the same thing: keep the components whose input, output or log field number is above zero, then sort by that number. I don't want four copies of a hand-written sort, so I'll write one helper. It takes the kind of field, finds the highest number, and walks from 1 up to that number, collecting the matching components in template order as it goes. This preserves what OrderBy guarantees, because OrderBy is a stable sort: components sharing a field number keep their template order, and the helper does the same. Zero and negative numbers are skipped, as the old `> 0` filters skipped them. The extra passes cost little, since field numbers are small. UpdateBarcodes still has to leave out Barcode components from its data, so it checks the type inside the loop. The barcode-writing loop also moves its type test inside the loop.

The XML lookups each need care. ChildNodes also holds text and comment nodes, so ReadComponents should read each XmlNode, try to treat it as an XmlElement, and skip it when it isn't one. The desc lookup must keep the first match only. GetElementsByTagName returns only elements, so the image loop can cast directly. For the tspan lookup, Item(0) returns null when nothing matches, and casting that null is harmless, so the `span ?? element` fallback still works. The unit is found by counting leading digits and dots, then taking the rest of the string.

Some details need care. The old GetLastField returned 0 for an empty list and the Max of the fields otherwise. A loop that starts at 0 returns the same value as long as field numbers are never negative, which I expect to hold but should confirm. ComponentOf used First, so it must still throw when no component matches. I'll throw InvalidOperationException, as First does. The date loop and the CopyText loop iterate over a snapshot of the list, which List's own ToArray provides, so they don't depend on Linq's ToList.

The other LINQ users need the same treatment: the printer list copy, the log of printer names and GetPrinter; the cassette-type combo and the template list in the form, where the template list is sorted with List.Sort and found with index loops; and the queue's user and barcode lookups, the log-field projection and the printer choice, which moves into a small fits check. Any remaining `using System.Linq` lines have to be removed. Other files may also use LINQ and still need a look.

Tests should cover these cases:
- The barcode format, the log format and the log values are ordered correctly when field numbers have gaps or repeat, and ties keep template order.
- Components with field 0 are left out.
- GetLastField returns 0 when there are no components.
- The template number is read from a desc element even when comments or whitespace come before it.
- Sizes such as "210mm" and "50.5" scale with their unit kept.
- Text updates still work when there is no tspan.
- The barcode data leaves out Barcode components.